The UI panel-opening code in UIManager wraps every panel instantiation in an `as GameObject` cast, and LevelControl fetches the spawn point with a redundant `.transform` on a result that is already a Transform. These add noise, trigger IDE "redundant cast" warnings, and can hide type mistakes: a failed `as` cast quietly yields null instead of failing to compile. Clean up these spots so the code states its types directly. Every panel (cash card, settings, complete, game over, shop, no-ad tip, new skin, ad break) and the player spawn lookup must behave exactly as before.

Each case in the UIManager switch loads a prefab with `Util.GetObjectByPath("UIPanel/...")` and passes it to `Instantiate` with `transform` as the parent. It then casts the result with `as GameObject`, stores it in a new `UIClass` along with the type, and pushes that onto `m_stack`. The generic `Instantiate` overload returns the same type it is given. So if `GetObjectByPath` returns a GameObject, the `as` does nothing. I still need to check that return type. If it returns a plain `Object`, dropping the cast will not compile against `go`, and the fix would belong in `GetObjectByPath` rather than at each call site.

I'm removing the cast rather than switching to a hard `(GameObject)` cast or adding null checks after each `as`. Once the types line up, neither is needed, and the compiler then catches any mismatch. With `as`, a wrong prefab type turns into a null `ui.obj` that only fails later, far from its cause. The eight cases are near-identical copies, so the same edit applies to each. Merging them into a path lookup is tempting, but that is a larger refactor than this cleanup, and I'm leaving the structure as it is.

The same kind of noise sits in LevelControl's `InitComponent`. `transform.Find("bornPos")` already returns a Transform, so reading `.transform` on it just gives back the same object. For the edge case where the child is missing, `Find` returns null. Today that throws at the `.transform` access. Without it, `playerBornPos` is null and the very next statement, reading `playerBornPos.position.x`, throws instead. The failure point moves by one line but the outcome is the same, so nothing new needs guarding.

No runtime behaviour should change, so the main check is that the project compiles with no new warnings. Beyond that, a test or manual pass should open each panel type. It should confirm that each one is instantiated under the UIManager object, that `ui.obj` is non-null, and that the entry on top of `m_stack` carries the matching `UIType`. For LevelControl, starting a level should still set `startLevelX` from the `bornPos` child's x position.